Reports can contain graphs in two ways: an item that draws a named graph from a graph template in the dat folder, and an item that collects the graphs open in the session. Neither path has a test that runs it end to end, from opening a result in the main window, through New Report, to a saved report that really holds the graphs. A regression in any part of this chain would go unnoticed. Closing the main window after such a run should also finish cleanly, even when a chart form was never fully set up.

Report graphs depend on several parts working together. The main window opens a result with CreatNewWorkSpace and shows a chart with CreateView from a chart template. GetSessionGraphs hands back the open tab views. TReportGraphDataSource draws a graph by name at a requested size. TSessionStateReportGenerator.Generate turns the session's graphs into report items. On top of this, Action_NewReportExecute builds a report from a saved template that can hold RIGraph and RISessionGraphs items. I want one test that walks this whole path with a real imported result, not separate pieces checked against hand-made views. Most of the risk is in how the pieces pass data to each other.

The graph template has to be in the dat folder under the names the program actually looks for. A report item names the graph X. The program keeps it as X.def, and the chart factory looks for X plus GRAPH_EXTENSION. So the test writes the same small Monitor_meter template, with an Avg over Value grouped by Event Name and time-based granularity, to both file names. It writes CRLF line endings, as these files have on disk. COMServerMode is switched on so that GetDatDirectoryPath and the main window behave headlessly. The files are deleted and the mode is reset in a finally block, so a failed assertion does not leave either behind.

For the data source, I check that DrawGraph returns an image of exactly 400 by 300 whose base64 data decodes to something non-empty. I also check that an unknown graph name gives null rather than an exception or a blank image. For the session generator, I check that it produces a single RIFakeGraph titled "Monitors". Its legend's first data row should hold the minimum, average and maximum of the imported values, "12.5", "13" and "13.5", after the header row. The picture data must not be empty. The legend check matters because it shows that the numbers come from the result, not from defaults.

For New Report, I save a template titled "Graphs" to the templates folder. It holds one RIGraph named after the test graph, with the title "CPU load", and one RISessionGraphs item. The test answers the new report dialog by pressing Generate and takes the tab added after the existing ones. It checks that the caption starts with "Graphs - ". It then saves that view to a session and reloads Reports/Report1.mdz as a Stimulsoft document. The rendered pages should contain the texts "CPU load" and "Monitors" and exactly two images, one for each graph source. Checking the saved document, and not just the in-memory view, shows that the graphs survive saving.

Teardown needs care. The main window is released by disposing its Form and clearing MainUnitInf.MainFormObj, rather than running the full VCL destroy, which belongs to the main window's own work. Disposing tears down the chart tab, and TLra_ChartForm.FormDestroy calls Free on m_LinesForSmartCorr without checking it. That field is probably only created when smart correlation is used, which this test never does, so FormDestroy could fail on a null field. I'll make that call null-tolerant. That is the smallest fix, and it is right for any chart form closed before that state exists. Adding setup just so destroy has something to free would be the wrong fix. The other fields freed next to it may need the same look.

The test relies on SessionTests.ImportedResult, WithTemplatesFolder, NewDir and the Answers helper already behaving as they do in the other tests in this class. The assertions stick to values the imported result fixes.